The natural gas ISO save, like the other setup pages' saves, reports success whenever any response comes back. An error reply, or an empty slot when the request failed in the DTM, still looks like a successful save to the user. A save should count as successful only when its own reply comes back.

Today the callback passed to UiDataAccessProxyAgent.ProcessMessage for the FillXAgaArrayIsoRequestMessage sets HasError only when the response list is null or empty. The contents are never looked at, so a list holding an error reply or an empty slot (the request failed in the DTM) passes as success. The fix is to also require that responses[0] is a FillXAgaArrayIsoResponseMessage. Only one request goes into the list, so its reply sits in slot 0. A type check covers both the error reply and the empty slot with one condition, and it avoids guessing at what an error reply contains. The null and count guards have to stay ahead of the index access.

The same gap probably exists wherever a save reports "any non-empty list is success". That includes the Gross1, Gross2, AGA info, fluid, basic mode, mode selection, primary element and flow coefficient saves. Each needs the same check against its own response type. A test should feed the callback an error response, a slot holding null, an empty list and null, and expect HasError in every case. With the real FillXAgaArrayIsoResponseMessage it should expect no error.